Policy conditions that use "less than" never evaluate correctly. The evaluators match the operator against the escaped text "&lt;", but a condition typed with a plain "<" never matches it and records false. Plain "<" should work like "=", "≠" and ">", so numeric less-than rules give correct results.

In this evaluator a number token counts only after an attribute token. It is compared using lastOperator, the text of the last lessthan/greaterthan/equals/notequals token. The less-than branch checks lastOperator against the literal "&lt;", and the comment says it is matched as the escaped text, not "<". The other operators are compared as plain "=", "≠" and ">". So a statement holding a raw "<" never reaches that branch, and the token comes out false. The tokeniser's word classifier has the same escaped check, so "<" is probably not typed as lessthan at all.

The fix is to compare against plain "<" in the classifier and in every evaluator's less-than branch, and to drop the comment about escaped text. Accepting both forms would keep the odd encoding alive. Whether any stored policy text still holds "&lt;" needs a look. A test should feed a rule such as attribute < number through tokenisation and evaluation, and check the result is true when it holds and false when it does not.